Score times with a centisecond value under ten come out wrong. A score of 1704 shows as "17.4 seconds" instead of "17.04 seconds". That misstates the time and breaks the column alignment. The fractional part should always show two digits so displayed times are correct.

ScoreToString splits the score into iseconds and icentiseconds. It then pads iseconds with leading spaces according to its magnitude and joins them with a dot. The centiseconds are concatenated as a plain integer, so any value from 0 to 9 loses its leading zero. 1704 becomes "17.4", which reads as a different time, and 1700 becomes "17.0". It also shifts the fixed-width layout the padding branches are trying to keep.

The fix is to format icentiseconds with ToString("00") in all four branches. I won't restructure the padding, because the bug is only in the fractional part. Two digits is enough, since centiseconds presumably stay below 100. A test should pin 1704 to "    17.04 seconds ". The existing cases like 1234 → "    12.34 seconds " should keep passing. A zero-centisecond case would also be worth checking.